The crate-spawning loop is hard to read because of its naming. A flag named Clear is set to true when a candidate spot sits within 50 units of a crate or a base site, which means the spot is rejected. That is the opposite of what the name suggests. The base-site loop also names its variable c, like a crate. I want the names to match their meaning, with the placement behaviour left unchanged.

Today the crate placement code picks a random Position across the map. It then walks CrateList and World.Instance.BaseSiteList, and sets Clear to true if Cleanbox.InRange finds either one within 50 units. A true Clear falls into an empty branch and the spot is rejected. A false Clear moves on to the tile test: the spot's own tile and the tiles 10 units away along X and Z must all be ' '. The logic works, but Clear reads as "the spot is free," which is backwards. The comment above it already has to explain the inversion. The base-site loop reusing c as its variable adds to the confusion.

I rename the flag to Blocked and keep its polarity. Flipping the value so that Clear means free would touch every assignment and condition and risk changing behaviour. A rename keeps the 50-unit checks, the break statements and the tile tests exactly as they are. I also rename the base-site loop variable to site and update the comment to say Blocked. The empty if-branch stays, since reshaping the control flow is outside this cleanup. Nothing outside this method should refer to the local, but I still need to confirm it compiles. A test should pin that spots within 50 of a crate or a base site are still rejected and clear spots are still accepted.